The main window's click handlers for the task, rank and summon panels check whether each feature is closed by comparing a boolean with `== true`. Similar `== false` checks appear in other UI code, such as the battle result screen. This is noisy, non-idiomatic C#. The wanted outcome is cleaner, consistent boolean checks across the UI code, with exactly the same gating behaviour and messages.

In `WndMain`, `OnEventClick`, `OnRankClick` and `OnSummonClick` each register a delegate through `MgrTimeDelegate` with `TimeDelegateType.UISetAnim`. Inside, they test `MgrFunctionClose.Instance.IsCloseTask`, `IsCloseRank` or `IsCloseSummon` against `== true`. When the flag is set, they call `CommonFunction.ShowHit` with the "not yet open" message and return. Comparing a bool to a literal adds nothing. I'll test the flag directly and leave the message text, the early return and the delegate registration unchanged. The battle result screen's `mate.isRobot == false` becomes `!mate.isRobot` in the same spirit. Other files in the project probably contain the same pattern and are worth sweeping at the same time.

The one case where this rewrite would not be equivalent is a nullable `bool?`. There, `x == true` compiles but a bare `x` does not. The compiler would reject the simplified form rather than let it misbehave, but I still need to check that `IsCloseTask`, `IsCloseRank`, `IsCloseSummon` and `isRobot` are plain `bool`. The same applies to any other flag I touch in the wider sweep. No behaviour should change. A sanity test should confirm that each of the three buttons still shows the hint when its flag is true and opens its panel when the flag is false, and that robot teammates are still skipped when friend requests are sent.